The field in headMovement that holds the grid offset (20 cells) is called `set`. That name says nothing about what it stores, and it reads like a verb or a keyword. Anyone reading the position math for the head and the tail has to work out what it means. Give it a clear, descriptive name without changing how the snake moves or where anything is drawn.

Today `set` is a private int, assigned 20 in the setup code. It seeds both `tailLoc` and `mloc` so that both grid locations start at cell (20, 20) of the `path` array. It is then subtracted from those grid coordinates before they are multiplied by `move` (0.42) to get world positions for the tail object and the head transform. The comment on the field already explains that it is an offset of 20 px, about 0.42 per cell. The problem is only the name: `set` hides that meaning and looks like a C# accessor keyword. I'll rename it to `offset`, which matches the comment and makes expressions like `(tailLoc[0] - offset) * move` read naturally.

It's a private field, so nothing outside the class should refer to it. I still need to catch every use inside the class: the declaration, the initialisation line, the two chained assignments, and the four position calculations for head and tail. A local variable or parameter named `offset` would shadow the field, so I'll check for one, and I'll make sure no leftover `set` reference slips into a property accessor context. Behaviour doesn't change. A quick play check should confirm that the head still starts at world position derived from offset 20 and that the tail follows along the recorded path in the same positions as before.